Two wrong readings come from the Epson fiscal printer wrapper. The CLX counter is taken from the wrong position in the counters buffer, so it returns a garbled or wrong value. When asked for the Documento status, an open receipt (for example a cupom fiscal, state 1) shows as closed. Both values should match what the printer actually reports, because callers depend on them.

The counters buffer from EPSON_Obter_Contadores holds 6-character fields at 6-character steps. The counter before CLX is read at 72, so CLX, the last field, starts at 78. The code reads it at 80, and a comment even claims 80 is correct. That read starts two characters into the CLX field and runs past the end of the data. I am changing the offset to 78 and fixing the comment. The 85-character Temp buffer covers 78+6. On a failed read the empty field still goes through ToInt, so that path stays as it is.

For the Documento status, the code reads the first two characters of EPSON_Obter_Estado_Cupom. It treats only state 4 as open and every other state as closed, so states 1 and 2 come back as sttCupomFechado. The comparison also sits in a variable named Fechado, yet its true branch yields sttCupomAberto, so the name says the opposite of the logic. I could add the other open states to the condition. It is clearer to say that 0 means closed and everything else means open. Then Fechado is true when the state equals 0 and picks sttCupomFechado, and the name matches. One side effect is that an unparsed or unknown code is no longer read as closed; that now depends on what ToInt returns for empty input. A test should open a cupom fiscal, read _Status.Documento and expect sttCupomAberto, then check it again after cancelling.